In the analytic allocation control, the allocation lines stop refreshing once the control is unloaded and then loaded again, for example when a tab or view is switched back and forth. The list is detached on unload so it does not keep the control alive, but nothing reconnects it afterwards. The account lookup also takes its data provider from the module-level context rather than the control's own object context. Picking an activity can fail if no allocation list is bound yet. All three should work reliably.

Right now the control hooks ListeAffectations_CollectionChanged to ListeAffectations and unhooks it in the Unloaded handler. The comment there says this removes the list's reference to the control. When the control is loaded again, which WPF does when a tab is reselected or a template is reapplied, nothing hooks the handler back up. After that, edits to the list no longer drive the control's refresh logic, probably including GererFiligrane. I am adding a Loaded handler that reattaches the handler when ListeAffectations is not null. It removes the handler first and then adds it. On the first load the handler may already be attached from wherever the list is assigned, so removing first avoids a double subscription, and removing a handler that is not attached does nothing. I considered simply not detaching on unload, but that brings back the leak the unload step exists to prevent.

In the code that lazily loads _compteAffectation, the CompteDataProvider comes from ContexteModule.InstanceFor. Every other resolution in this control should go through the control's own context, so I switch it to GetObjectContext().InstanceFor. Then the provider matches the dossier and exercice context the control actually runs in. It is worth checking that GetObjectContext() returns something valid at that point.

In the branch that replaces the lines after an activity is chosen, the code calls ctrl.OnRepartitionChanging and then uses ctrl.ListeAffectations.Clear and AddEntity without any null check. I guard on ListeAffectations being non-null before calling OnRepartitionChanging. With no list bound, the replacement is skipped rather than throwing, and OnRepartitionChanging is not raised for a change that cannot happen. Tests should cover these cases: unloading and reloading the control, then changing the list, still triggers the refresh exactly once. Setting CodeActivite with a null list does not throw.